When a student is provisioned in Microsoft Teams from the ERP join request, the account gets a predictable initial password built from the name initials and date of birth. Yet the user is never asked to change it at first sign-in. Separately, the JSON bodies sent for user creation and for channel creation are built in a fragile way that can corrupt values containing brackets or backslashes. New accounts should require a password change on first sign-in. Both requests should send a correct single JSON object so names and descriptions arrive intact.

Right now the user-creation path fills a `TeamsViewModel.CreateUserReqTeam` from the decoded ERP request. The password is made from `FirstLetter`, `LastLetter`, an '@' and the DOB with dashes removed. `pas.forceChangePasswordNextSignIn` is set to false. That password can be worked out from a student's name and birth date, so leaving it in place forever is the main problem to fix. Setting the flag to true makes the Teams side prompt for a new password on first login. I am not changing the password formula itself, because the onboarding process probably tells students how to derive their first password.

The second issue is how the body is serialized. The code wraps the single `CreateUser` in a list and serializes the list. Then it strips every backslash and every '[' character, and then every ']' character into `teamsUser1`. This only exists to turn an array into an object. It damages any field that legitimately contains those characters. Removing backslashes breaks JSON escapes: an escaped quote inside a display name becomes a bare quote and the document becomes invalid. Brackets inside a name or description disappear.

The channel-creation path in the stream/channel method does the same thing with a `List<TeamsViewModel.CreateChannel>` to produce `ccReqJson`. So the same fix applies there.

I could keep the list and trim only the first and last character. But there is no reason for the list at all. Serializing the object directly with the existing `jsonSerializer` gives exactly the JSON object the endpoint expects, with escapes left intact. So I will drop the `CreateUsers` and `resp` lists and serialize `CreateUser` and `res` directly.

All three `sl.CallMethod` calls in the user-creation flow must then take `teamsUser` instead of `teamsUser1`: the first attempt, the retry after "Unauthorized", and the else branch after re-login. The channel lambda already closes over `ccReqJson`, so its call stays as it is once that variable holds the direct serialization. I should check whether other methods in this class use the same list-and-strip pattern for other requests; those would probably need the same treatment, but I am limiting this change to the two places I am sure about. One detail to confirm: `Serialize` returns a string, so the old `.ToString()` is unnecessary.

For edge cases, the JSON property set should be unchanged. Casing comes from the model's property names, and the same serializer is used. A display name with quotes, backslashes or brackets should now round-trip intact. If `CreateUser` is never filled because the try block fails early, it still serializes as an empty-ish object, same as before, and the Graph call fails as before.

A test should capture the string passed to `CallMethod` and check several things. It should parse as a JSON object, not an array. `passwordProfile.forceChangePasswordNextSignIn` should be true. A `displayName` containing "[x]" or a backslash should survive. Channel `displayName` and `description` should equal `MsStream1` exactly, including bracket characters.